Creating a new order opens a database connection for the Zaltalio transaction but never closes it. Over time these leftover connections pile up. The connection should always be released once the transaction call is done, including when that call throws.

In CreateNewOrder I open a ConnectionClass with the "ZaltalioSqlCon" configuration, construct an EGASTT service with it, and call createZaltalioTransaction. Nothing ever calls conn.Close(), so each order leaves a connection behind until it is finalized, if it ever is. When the EGASTT constructor or the transaction call throws, the connection is just as orphaned. I wrap both the construction and the call in a try block and close the connection in a finally. The response variable is declared beforehand so the existing code after the call (the trace of _sb and the parsing of the "OKC|txnId" reply) stays where it is and keeps reading it.

I use try/finally rather than a using block because I don't know whether ConnectionClass implements IDisposable; that still needs a look. The Open call stays outside the try. If Open fails there is probably nothing to close, though that is worth checking. Nothing in this method reads from the connection after the transaction returns, so closing it early is fine.

A test should check that Close runs both on a normal return and when createZaltalioTransaction throws.